On the DTC page, reading codes from the Yamaha Traction Control unit always shows no codes, even when the unit has stored faults such as P0301. Reading should show the unit's actual stored codes so technicians can diagnose and clear them.

Right now the read sends "18FF00". The response handler only decodes if responseHeader starts with "58", but 58 is the positive reply byte to service 18, so it arrives in the response data, not in the header. The header is the ECU address. That check therefore rejects every reply and the list stays empty. I'll test the first byte of data against 0x58. I'll also guard against null or empty data so a short reply is dropped rather than throwing. I'm not dropping the check entirely, because negative replies still need to be discarded.

The read request itself also needs fixing. The unit expects a full "18FF00FF" command, so "18FF00" changes to that. The open-session and clear requests stay as they are. The existing test asserting the command list must change to "18FF00FF". A test should also drive the DTC page with a Yamaha vehicle, read, open Traction Control, and check that P0301 appears and that "DTC found: 0" does not.